Several monster and boss scripts use throwaway local names that hide what the values are: "temp" for the spawned child monster's component, "count" for a horizontal offset, "var", "tmpObj", "meteorite" for a snowball, "scale" for a distance, "ii" for a layer index. Readers have to work out each variable's meaning from context. Rename these locals so each name says what it holds, without changing any gameplay behaviour.

In the flying monster script, the spawn routine instantiates childMonster, looks up its Monster component into a local called temp, and passes childMonsterInitTime to SetMonsterInitTime when the component exists. In GetMovePostion, a float called count starts at 0. In the branch that runs when the vertical gap permits it, count becomes the square root of maxDistanceToPlayer squared minus the y difference squared. It is then negated unless curMonsterDirection is the right-side value, and added to playerPosition.x. So count is really a signed horizontal offset, and nothing in it counts anything.

I'll rename temp to monster and count to offsetX. These are pure local renames inside each method. Every use of each local sits in the same method, so nothing outside the method is affected. I'll keep tempRig as it is, since its name already says it holds a Rigidbody. The same kind of rename applies in the sibling scripts: visible for the OnFlash parameter, bullet, ball, distance, segment and hitLayer. OnFlash's parameter is public, so probably the only possible caller impact is named-argument calls to OnFlash(var: ...), which still need a look. Positional callers are unaffected.

The arithmetic, the ternary on direction and the +10 height stay exactly the same. There is no new behaviour to test beyond compilation. A quick play check that the flying monster still positions itself to the side and above the player, and still spawns a child with its init time, would confirm it.